Renaming a folder within a path can hit the wrong one. When the folder name is the tail of a longer folder name, such as "TESTE" inside "MEUTESTE", that longer folder matches too. Only a folder whose whole name matches should be renamed, or the new path is wrong.

Today `Pegar_Novo_Caminho` looks for the last occurrence of `sNome_Pasta_Atual + "\\"`, ignoring case. The trailing backslash stops a match from running into the middle of a segment. But nothing anchors the start, so any segment that merely ends with the name matches. For "PRO38\MEUTESTE\k" and "TESTE", it finds the tail of MEUTESTE and builds a bogus path. I want a backslash on both sides of the needle. The first segment has no backslash before it, so I prepend one to the haystack as well.

Prepending one character to both strings keeps the returned index meaningful. The match begins at the added separator, and that position in the padded string is exactly where the name starts in the unpadded one. Position 0 still means the first segment and -1 still means not found, so the prefix and suffix code that follows needs no change. A folder that is the final segment, with no trailing backslash, still isn't matched; that is the same as today. The same routine exists in another file with the identical flaw, and it gets the same fix. Tests should cover these cases:
- "ABC\XTESTE\k" does not match "TESTE".
- "TESTE\k" matches at the first segment.
- "PRO38\TESTE\MEUTESTE\TESTE\k" renames only the deepest whole "TESTE".
- Mixed case still matches.